When the form extender is being added to a list's forms, a form that already carries the FormExtenderWebPart makes the whole routine stop. Any forms after it are then never checked and never get the extension. A list that was half set up, or one where only an early form was fixed by hand, stays incomplete. Each form should be judged on its own. A form that already has the extension is left untouched, and the remaining forms still get it when they have a list form web part to anchor to.

Right now each form block gets the shared-scope limited web part manager and scans its WebParts for a FormExtenderWebPart. On the first hit it sets web.AllowUnsafeUpdates back to false and returns. That early return is the problem. It treats "this form is done" as if it meant "every form is done." Whatever form block follows is skipped. The same pattern appears in two other places in the solution with spSiteWeb and spWeb, and one comment there says so outright: a display form that already has the part is taken to mean all three forms are done. I want all of them fixed together so they behave the same.

The simplest fix that keeps the structure is a local hasExtension flag. When the scan finds the part, I set the flag and break instead of returning. The guard before AddWebPart then becomes !hasExtension && !string.IsNullOrEmpty(zoneId), so a form gets a new part only when it lacks one and a list form zone was found. Before each later form block I reset the flag next to zoneId and zoneIndex; without that reset, one form's result would leak into the next. I could merge the two scans into one pass. But keeping them separate stays close to the existing code and keeps the change small. The zone search loop is left as it is.

Because the early return goes away, control now reaches the rest of the method in every case. That includes whatever ends the routine and probably resets AllowUnsafeUpdates, which I still need to check. A test should cover three cases: only the first form already has the extension, and the later forms must gain exactly one; all forms already have it, and nothing is added; and a form without a list form web part still gets nothing.